In hotseat games, the Previous and Next coin buttons do not work for the player whose turn it is when that player is not the local player. They cycle the local player's coins instead of the current team's coins. Each hotseat player should be able to step through their own coins before firing. The hotseat test should cover this, which means giving a player more than one coin.

The hotseat test currently places a single coin for Alice. PlaceCoin always drags from the screen centre to x 640, so a second coin would land in the same spot. I want an optional target x, defaulting to 640 so existing calls are unchanged. I'll use it to give Alice a second coin at 900, 420, still on her side of the field. Bob keeps one coin.

The fix belongs in the input code: PreviousCoin and NextCoin call TeamManager.LOCAL_PLAYER.CycleCoin. In hotseat the local player is probably one fixed team, so on Alice's turn the buttons may cycle the wrong team's coins, or nothing at all. Switching to GameManager.currentTeam.CycleCoin keeps single-player behaviour, since there the current team on the player's turn should be the player. The isPlayerTurn, firing-state and ALLOW_COIN_SELECTION guards stay as they are.

In the test, on Alice's turn I record alice.lastSelectedCoin, click NextButton, and assert that the selection changed. That pins down that the current team's coin moved. Then I click PreviousButton so the shot that follows starts from the original coin. Nothing more about that shot needs pinning. I don't assert the exact coin after PreviousButton, because the cycle order is CycleCoin's business and probably needs a check of its own.